The gameSystem partial class does not build. Several of its files each declare their own copy of the same members, such as a skill data table, an item name table and a "japan" flag, so the compiler reports duplicate definitions. Meanwhile some fields that the status menu code reads are declared nowhere. The class needs exactly one declaration per member, and each table that holds different data needs its own distinct name, so that the project compiles again. The ace-equipment skill lookup in the status menu must keep matching the same skills it matches today.

gameSystem is split across many partial files, and several of them declare the same member independently. In this file there is a private short[][] skill_data_tbl with seven columns. The ace-skill search in the status menu reads column 6 and compares it with the middle column of ace_use_skill_type_tbl. Other files also declare a short[][] skill_data_tbl, one of them commented as general skill data. The file also declares a static item_nam_tbl filled with RENTALIN.TEXT.no9968 through no10029, plus a public static bool japan that at least one other file declares as well. C# rejects a member declared twice across the parts of one partial class, so none of this compiles.

This file's skill_data_tbl has its own row layout, and its doc comment ties it to skill_type_tbl. Keeping it under a shared name would either clash or quietly merge two different tables. I will rename it to ace_skill_data_tbl. In this file, the only uses I know of are the two ace lookups in the item and member skill ranges, and both conditions change together. Elsewhere, the pure declarations of skill_data_tbl can go wherever the field is declared but never initialized, which leaves one real definition. I still need to confirm which file holds it and that its users expect that layout.

item_nam_tbl is harder. Here it carries a concrete list of 62 entries. Another file has a separate eleven-entry item effect table under the same name, used by item_kouka_msg_set, whose comment limits item_no to 0 through 10. That one I will rename to item_kouka_nam_tbl, along with its comment and its single use, so the effect messages keep their text. The bare declarations in the steal, rireki and shop files get dropped. I will remove this file's filled copy and japan as well, on the assumption that one canonical declaration survives elsewhere. Before I do, I need to check that the surviving item_nam_tbl really holds the entries that the steal messages and the rireki reward drawing index. If it differs from this list, item names will shift silently even though everything compiles.

The reverse problem also exists. The status menu code uses menu_stat_img_set_flg and stat_view_type, and neither is declared anywhere. I will add them here as an sbyte and an int next to the code that reads them, with the same types that code assumes. They start at zero like any field, so I should check that zero is a sensible first state for the stat view.

Other files carry the same kind of debris. There are duplicate gameLibWork, amr_def_tbl and soubi_idx_tbl declarations, stray using aliases pointing at namespaces the project may not contain, and a System.Runtime.Remoting.Messaging import. I can also drop fields that nothing reads, such as touch_mode and layer_zoom, but only after searching the project to confirm that. Each removal has to leave exactly one declaration. That matters most where types or static-ness differ between copies, because whichever copy survives decides the member's shape for every file.

The first test is a clean compile of the whole class. Past that, I want a check that, for a known ace_data value and member, the ace skill list built through ace_skill_data_tbl contains the same skill numbers it did before the rename. I also want item_kouka_msg_set to produce the same message for item numbers 0 and 10. Finally, the steal and reward texts should show the same item names as before for a few sampled item indexes.